The repository tree needs every domain folder, feature and scenario turned into a tree entity that has its id, parent, name and type. Today only the generic conversion exists, and it throws for classes it does not accept. Building and refreshing the tree needs a conversion for each of these three kinds.

The extension class has one generic conversion to RepositoryEntity. It ends by throwing "Class is not valid to transform in RepositoryEntity." for any class it does not handle. The tree code in the main screen loads folders, features and scenarios from the domain and needs each one as a RepositoryEntity. From that entity the UniqueName, such as "folder_3", is built out of Type and Id. If Type is missing or wrong, the node name points to the wrong kind. I'll add typed overloads for Folder, Feature and Scenario. That way the right conversion is picked at compile time, with no runtime type check and no exception path.

Each kind takes its parent from a different place. A folder uses ParentId and carries IsRoot. A feature uses FolderId and also copies Description. A scenario uses FeatureId. The new enum namespace import is needed for RepositoryEntityTypes. A test should pin down, for each kind, that Type, the parent id and UniqueName come out right, and that IsRoot and Description carry over where they apply.